The NPC talking test does not exercise the real scene. It attaches MenuTalking to the talking menu by hand and then talks to Kylocke. The result is that the test proves more about its own setup than about the game. It should run against the HUD as the game builds it. It should talk to an NPC whose every line can be checked, from the first click until the talk closes.

Right now the NPC test runs StartGame and then adds a MenuTalking component to game.menuTalking on its own, since the level has no HUD. After that it interacts with index 26, Kylocke, and checks only the start of the second line and nothing of the third. In the same rework level 1 builds the HUD through Hud(game), and txtError becomes a registered TextGet prefab. That should leave menuTalking already carrying MenuTalking. If the test keeps adding its own copy it would probably end up with two components, so it has to stop adding one and use GetComponent after the interaction. I also want to assert that menuTalking starts out inactive, which shows the HUD is built correctly and the talk is what opens it.

I'm switching to WorkBot at index 22. The name check becomes "WorkBot MMXII" and the first line is checked in full as "HELLO, MASTER. WORKBOT IS HERE TO WORK.". The two tip lines are longer and appear over time, so for those I keep RunFor(3) and StartsWith. The ending stays the same: one more click, RunFor(1), and then GameScript.talking is false. Index 22 is an assumption on my part, so I need to confirm that Interact(22) reaches WorkBot in the level's NPC setup.